The comments in the launcher's game-detection and startup checks refer to the games by short codes (ma, na, lz). Nothing in the code uses those codes; it uses AppState.PrimaryGame, SecondaryGame and TertiaryGame. A reader has to guess which code is which game. The comments should name the games the same way the code does.

When no game is configured, UpdateLauncher picks the game from files in the program folder. After that it runs per-game startup checks. One check needs a listed file to exist for AppState.PrimaryGame. Another reads a key from the game's own ini file for the secondary game and stops startup when the value is empty. The comments explaining this use "ma", "na" and "lz". The code compares against AppState.SecondaryGame, TertiaryGame and PrimaryGame. The detection branch sets GameId to SecondaryGame when the first file exists, so "ma" maps to SecondaryGame. The fallback and the file check point "lz" to PrimaryGame, which leaves "na" as TertiaryGame.

I'll rewrite the three comments to use the AppState names and leave the code as it is. I won't decode the StringTable2 lookups to describe the files more exactly. The comments only need to match the identifiers. Behavior doesn't change, so there's nothing new to test. I should probably look for the same short codes elsewhere in the project.